The life-recovery countdown display code wraps integer arithmetic in explicit (int) casts when computing minutes, seconds and their digits. The values are already integers, so the casts are noise and suggest fractional maths that isn't happening. I want the code tidied so it reads clearly, with the on-screen countdown unchanged.

In the recovery branch, `time` is a count of seconds, and `min` is taken as `(int)time / 60`. The cast applies only to `time`, not to the quotient. `time` must already be an int, because `int second = time - min * 60` compiles without a cast. The digit split does the same thing: `(int)(min/10)`, `(int)(min%10)`, `(int)(second/10)` and `(int)(second%10)` cast results that are already int divisions and remainders. None of these casts changes a value. They just make a reader wonder whether floats are involved, or whether truncation is being forced on purpose.

I'm dropping the casts and keeping the arithmetic as it is. I'm not touching the guard on `prevRecoverTime > 0`, the slot layout (slot 2 is the colon, seconds go to slots 3 and 4), or the format strings. Integer division and modulo already truncate the same way for the values that get here, so there's nothing to guard. A check should confirm that known inputs still render the same digits. The comment's 125 should still give minute digits 0 and 2 and second digits 0 and 5, and a round value like 60 should still give 01:00.